The settings page tests are tied to the old "wfgen_admin" account. They only rewrite the allowed-users entry in the site configuration when its value is exactly "wfgen_admin". If that value changes, the rewrite silently does nothing and the tests check the wrong thing. They also sign in with a seed administrator login and password that no longer match the seed. The tests should work whatever value the configuration currently holds, expect the renamed administrator, and sign in the same way the shared test site now does for every request.

Right now `StartSite` and `MissingAllowedUsersSettingStopsThePage` change the configuration with a plain `string.Replace`. It matches the literal `<add key="ApplicationConfigAllowedUsersLogin" value="wfgen_admin" />`. If the shipped config holds any other value, or different spacing, nothing is replaced. The "missing setting" test would then still find the key, and the first test would read whatever the config happens to say. This test class also keeps its own `SignedInUser` ("wfgen_admin:wfgen_admin") and `SignedInUserId`, and passes the credentials through the optional `user` argument of `WebSite.Get`.

The shared `WebSite` helper is changing. It gets a public `SignedInUser` constant ("admin:Selnotec-admin1"), and `Get` and `Post` always send it. `Get` loses its `user` parameter, so the three-argument call here no longer compiles. The local constants become redundant and also stale. I'll match the whole element with a regex, `<add key="ApplicationConfigAllowedUsersLogin" [^>]*>`, rather than chase the new literal value, so the tests stop depending on what the config ships with. The test value becomes " Admin, Other". That still checks trimming and lower-casing, and the page should print "users=admin,other;". The `[^>]*` stops at the first `>`, which is fine as long as the value has no `>` in it.

`IdentityIsBuiltForTheSignedInUser` can no longer make an anonymous request through the helper. So I'll drop the `identified=False` assertion rather than add a back door to `WebSite`. The remaining check is `;identified=True;user=1`. It relies on the seed administrator still having id 1, which I should confirm in db/seed.sql. I'm inlining the 1 because the private constants are going away.

The helper also starts capturing Content-Type from `SendUnknownResponseHeader`. A chart test adds `png.Text` to its failure message. Neither touches this file. What the tests here must pin down: the configured user list is normalised; removing the key really removes it, so the page stops; the signed-in administrator is identified as user 1; and the licensed page still shows its error body. The `using System.Text.RegularExpressions;` import has to come with the regex.